When SaveLocation finds that another location already has the same name, it shows a notification but still returns true. Callers read that as a successful save even though nothing was written. A duplicate name should report failure, the same way other validation failures do.

SaveLocation runs its checks in order. First the name must be present, then a central-sync branch must have a SystemId, then no other row may have the same name. Only after that does it update or insert. The first two checks return false. The duplicate-name branch alerts "Locationname … Already Exist" through MessageBox2 and then returns true, which makes it look like success. A caller that closes a form or moves on when the method returns true would probably drop the user's entry while the alert says it was not saved. The fix is to return false from that branch and update the summary comment so duplicates are listed with the other validation failures that write nothing.

The alert stays as it is, so the user is still told why. Callers of SaveLocation still need a look, in case any of them rely on true after a duplicate. A test should save a location whose name already exists. It should expect false and no new or changed row. It should also confirm that a name that is not a duplicate still returns the result of the write.